When a strip row is added to the strips grid, the variable and handler names do not match the columns the text boxes go into. The box named as the offset sits under the "Length (ft)" header and receives the slope length. The box named as the length sits in the offset column and starts at "0". The grid looks right, but anyone maintaining it is misled. The names, key handlers and doc comment should agree with each column's actual role, and what the user sees should not change.

Today addRow creates two RichTextBoxes whose names are swapped relative to their placement. The one called tb_offset goes into column 1, under "Length (ft)". On the first row, when defaultSlopeLength is set, it gets the whole-foot slope length (int)this.totalLength. The one called tb_length goes into column 2, the offset column, and is initialised to "0". The key handlers follow the same swapped naming. The doc comment describes this mismatch explicitly, as if it were intended. Behaviour is correct, but the names lie, so any future edit is likely to put a value in the wrong column.

I want to keep the grid exactly as it is: same column indices, length in column 1, "0" in column 2, slope length defaulted into column 1. I'll fix the names rather than swap the column positions, because moving the controls would change which cell other code reads as the strip length. I haven't checked that reading code yet, so I'll leave placement alone. I'll swap the variable names and the handlers they subscribe to, rename the two KeyUp handler methods to match, and correct the doc comment.

Both handlers just call checkErrors, so swapping which box uses which handler changes nothing at runtime. It's still worth a quick search for any other reference to rtb_length_KeyUp or rtb_offset_KeyUp, for example in designer code. A test should confirm that after addRow(true), column 1 of the new row holds the truncated totalLength, column 2 holds "0", and key-up in either box still triggers error checking.